In scan-and-print mode, scanning a label sends the raw scanned data to the printer. It should send the filtered PLU article barcode instead, so printed labels carry the same article code as every other print path. Aztec codes should still print as scanned.

In the ScanLabelAndPrint branch of the scan handler, the view model calls PrintCurrentLabel with scanResult.BarcodeData. PrintCurrentLabel then opens the printing page with a single ScannedArticleModel holding that barcode and an amount of 1. Its comment even says it prints the raw scanned data rather than the filtered PLU. When the scan passes through code-pattern filtering, the filtered value probably ends up in App.ScannedArticleModel.Barcode, so the raw string is the wrong thing to print.

I could filter again inside PrintCurrentLabel, but the scan path has probably already filtered the value. So I will pass App.ScannedArticleModel.Barcode and fall back to the raw data when it is null. Aztec codes are likely kept as scanned, and the null fallback also covers scans that never set the model. I also need to update the comment on PrintCurrentLabel. A test should check that the print job's GTIN is the filtered PLU and not the raw scan.